The SystemEvents subscriptions in the main form are written inconsistently. Power and preference changes are hooked and unhooked through explicit delegate constructions, while time and display changes use plain method-group syntax. Both forms work, but the mix makes readers wonder whether the explicit forms matter for removal. They should all read the same way in the constructor and in OnFormClosing. Behaviour must not change: every handler still has to be detached on close, so the static events stop keeping the form alive.

Right now the constructor attaches four static SystemEvents handlers on one line. PowerModeChanged and UserPreferenceChanged are wrapped in new PowerModeChangedEventHandler(...) and new UserPreferenceChangedEventHandler(...). TimeChanged and DisplaySettingsChanged are attached by method group. OnFormClosing mirrors this exactly when it removes them. The comment above the subscription line explains why that removal matters: SystemEvents are static, so the handlers keep the form referenced until OnFormClosing runs.

The explicit constructions add nothing. C# converts a method group to the event's delegate type implicitly. Delegate removal compares target and method, not instance identity, so a freshly built delegate in the -= line already matched the one added, and a method-group conversion matches just as well. The mixed style only suggests that the two wrapped handlers are special in some way. I'm simplifying all four to method groups in both places. I'm not touching the signatures of PowerChanged and PreferenceChanged, which already have to fit the event delegate types or the current code wouldn't compile. I also leave the rest of the closing sequence alone: the quitting flag, stopping the timers, the final engine.Tick and PersistPosition.

Nothing else has to change. A test worth keeping checks that closing the form leaves no SystemEvents handler pointing at it. One way is to raise or simulate a preference or power change after close and confirm the handler doesn't run. Another is to check that the form can be collected, so a mismatch between += and -= would be caught.